The final mission number, 9, is hardcoded in several places: hiding the rewarded-video button, the reward that unlocks the next level, and unlocking on game over. Adding or removing missions means hunting down each literal. The limit should come from one shared definition so progression stays consistent.

Right now this manager compares PlayerPrefs.GetInt(GameConstants.LevelNoPref) against a bare 9 in two places. It hides rewardedVideoButton when the stored level equals 9. In CompleteReward it increments the stored level only while it is below 9. The game-over path in another manager does the same with GameConstants.LEVELNO < 9 before writing LEVELNO + 1. Because the numbers are duplicated, a change to the mission count could leave the reward button showing on a level with no successor, or let the reward push the stored level past the last mission. I'll add a MAX_MISSIONS value to GameConstants, where LevelNoPref and LEVELNO already live, and use it at every call site. I'm not looking up the count from the level list at runtime, because that is a larger change than this needs.

The comparisons stay exactly as they are. The button check remains equality and the increment guards remain strict less-than. With MAX_MISSIONS at 9, behaviour is unchanged, and a stored level of 9 is still the cap. I still need to search the project for any other literal 9 tied to mission count, such as level-select UI. A test should check three things at the boundary: CompleteReward does not increment when the stored level equals MAX_MISSIONS, the button hides on that level, and it stays visible one level below.